The Reissue, Recharge and InitCard form tests each copy the same nested loop. The loop blanks one required field at a time and checks the single validation message. Having three copies makes the tests noisy, and they can drift apart. I want one shared way to express "each empty field gives its message".

Today the Reissue test sets all four fields through Ui.Set. In each round it leaves field i empty and fills the others from a values array. It then clicks button2_Click inside Ui.Do and asserts that exactly one message, messages[i], comes back. The Recharge and InitCard tests repeat this loop word for word, apart from the values and the handler name (BTN_XINZENG_Click). The duplication is the whole problem. The logic is correct but spread across files.

I'll put a static helper next to Set in the Ui class. It takes the form, handler name, fields, values and messages, and runs the same loop. Ui will then need Xunit imported for Assert. Each test shrinks to one call with its own values. Behaviour must stay identical. Each round must still overwrite every field, so the field blanked in the previous round gets refilled. Assertion order must not change either. The later assertions in each test should still pass on the form state left behind after the last round, in which the last field is empty.